In the two-step guest login flow, the label for the second dialog button sits in a local called `ko`, while its partner is `okText`. The mismatch makes an already confusing ok/label mapping harder to follow. The names should be consistent, with no change in behaviour.

In both steps of LoginTwoStepsController, I build two button labels and pass them to NativeNotification.ShowWithResult. The first step uses "Viber Connect" and "Guest". The second uses "Cancel" and "Yes". The first label is stored as `okText` and the second as plain `ko`. The callback's `ok` flag maps to the fourth argument, which the comments point out. That mapping is already counterintuitive, so an inconsistent name on exactly that argument makes the code harder to read. Renaming `ko` to `koText` in both methods pairs it with `okText`.

I am only renaming. Swapping the argument order or inverting `ok` would change which button means what, and that belongs in a separate decision. The locals are scoped to each method, so nothing outside them is affected. Both call sites must use the new name, or the build breaks. The same local-name cleanup applies to other files. No test needs to change, but the guest path in both steps should still be checked by hand.